The search (consulta) pages of the POS module each carry their own private copies of the same grid plumbing. PosTransportador, PosEscala and PosAgente each bind their ASPxGridView to the stored search result with a hand-written BindGrid. Each also finds the selected row with its own loop, and these loops differ slightly: one returns an id string, one returns a row index, and one loops inline inside a click handler. This makes the pages drift apart and makes every new search page copy the boilerplate again. The binding and selection lookup should behave identically across these pages, with no change in what users see.

On this transporter search page, BindGrid sets grdTransportador.KeyFieldName to "IDTRANSPORTADOR", points the data source at DadosPesquisa and calls DataBind. It is called on postback and after Pesquisar. IdSelecionado walks VisibleRowCount, returns the IDTRANSPORTADOR value of the first row for which Selection.IsRowSelected is true as a string, and returns null if no row is selected. btnExcluir_Click and AbrirCadastro both test for null and show an alert. The agent page has a nearly identical LinhaSelecionada that returns an index, or -1. The escala page inlines the same loop in btnImprimir_Click. The duplication is the real problem here, not a bug.

The DadosPesquisa property already lives in the shared base page, so I'll put the helpers there too. LigarGrade takes an ASPxGridView and the key field name and does the three binding steps. LinhaSelecionada takes the grid and returns the first selected visible index or -1. It can be static because it touches only the grid. I'm going with the index-returning form rather than the id-returning IdSelecionado. The agent page needs the row index to read NATUREZA as well as the id, and the escala page needs a different column. So the index is the common denominator, and each caller reads its own column with GetRowValues. The base file needs a using for DevExpress.Web.

On this page, the null check becomes linha < 0 with the same alert texts. btnExcluir_Click converts GetRowValues(linha, "IDTRANSPORTADOR") to decimal for FindByIDTRANSPORTADOR, where it previously converted a string. AbrirCadastro calls ToString on the same value for the redirect. The semantics stay "first selected visible row", so a multi-selection still picks the lowest visible index as before. For escala, restructuring the loop into an early return also makes the "select a row" alert appear only when nothing is selected. Before, that alert sat after a loop whose success path redirected out, so the outcome is equivalent. Separately, the agent registration page replaces its SomenteDigitos helper with a Regex.Replace keeping only digits. Null doc is guarded with ?? "".

For tests, I'd pin down three things. With no selection, delete and open both alert and do nothing. With one selection, the correct IDTRANSPORTADOR reaches FindByIDTRANSPORTADOR and the redirect. With several selections, the first visible selected row wins. Binding after a search should leave KeyFieldName set and rows showing on postback. The same checks apply to the escala print and the agent open/delete paths.